In the test scene's store, the item list is placed and spaced so that only some rows fit, and pressing Next does not clearly bring the later rows into view. The existing menu test only checks the Floor tab and taps Next without confirming that anything moved. The list should start at the left edge of the store screen and show a fixed window of rows. Next should scroll the remaining rows into view so they can be tapped and purchased. This matters because tabs with more items than fit on screen, such as Vault, must still expose every item.

Right now the scene builder puts the Item List at x -4 with itemSpacing 3 and sets no viewableWidth. Next sits at x 6. The test opens the Floor tab, checks that Store Row 3 exists and Store Row 4 does not, then taps Row 1, Next and Buy All. It asserts the purchase ids against a local Id prefix. Nothing there shows that Next moves the list, so a broken scroll would go unnoticed.

I want the list laid out as a clear window. It starts at -7.5 with spacing 3.5 and a viewableWidth of 14, and Next moves to x 7 so it sits just beyond that window. I could keep the old geometry and only assert on Row 4 after Next. But then the window is set by accident, not chosen on purpose, and it is unclear which rows should count as visible. The comment in the scene builder records the intent. How UIScrollList uses viewableWidth, and whether NextButtonClicked steps by one row or by a page, still needs a look in the store code. That probably explains why the test taps Next three times.

The test should use the Vault tab, which has enough rows to overflow. First it checks that Row 3 is shown and Row 4 is not. Then it taps Next repeatedly and checks that Row 4 becomes a button. Tapping Row 4 should ask for GlobalObject.unLockAllPlayerInAppIdentifier at $0.99 and show it as not paid. After that it switches to Floor, checks the disabled tab and the purchase ids taken from GlobalObject instead of a prefix, and confirms that Store Back returns to the Play Button. Each assertion is scoped to the output after its own step, so results from earlier steps cannot leak in.